Player unit attributes loaded from the server table always end up with m_BigSkill set to 0. Units loaded from the local text table get their big skill from the fourth base skill slot. Net-loaded units should behave the same, so they do not lose their big skill.

In LoadTableByNet, each row's string fields go through int.Parse into the player unit attribute, and the entry is stored keyed by the parsed m_ID. m_BigSkill is never assigned on this path, so it keeps its default of 0. The doc comment says so openly. The text path fills it from slot 3 of m_BaseSkillItem, so the two loaders disagree. Anything that reads m_BigSkill after a server load gets no big skill.

The fix is to set m_BigSkill from m_BaseSkillItem[3] here as well, before the entry goes into _tab, and to update the doc comment to match. I could parse a separate field from the row instead, but the text path takes the value from the skill array, so reading the same slot keeps the two loaders consistent. Index 3 assumes m_BaseSkillItem is already filled with at least four entries at that point. I still need to check where that array is populated on this path, since a short or missing array would throw. A test should load a net table row and check that m_BigSkill equals the fourth base skill and matches the text-loaded result for the same data.